The `TestResult` values are being standardised on upper-case names: `PASS`, `FAIL` and `INCONCLUSIVE`. This test-case validation code still uses the old mixed-case names (`Pass`, `Fail`, `Inconclusive`). The same is true of sibling test cases in the QI and MPP suites. Once the rename lands, none of these will build.

Every place that sets a result needs to use the new names, so the project compiles against the renamed values. Verdicts must not change: each branch must report the same outcome as before, with the same description text.

This validation routine decides verdicts at several points, all through `UpdateTestResult` with a `TestResult` member.

- If messages could not be fully captured, the test case object gets `Inconclusive` with a "verify setup and re-run" note.
- Inside the main flow, `primResult` gets `Pass` when `pload_element` is non-null and its `ParamValue` equals 14866 (0x3A12). Otherwise it gets `Inconclusive`.
- It is set to `Pass` again when the message immediately after the CFG packet has the same `msgType` as `Illegal_pkt`. Otherwise it is set to `Inconclusive`.
- `terresult` is marked `Fail` with "BSUT failed to detach, Tterminate > 28ms".
- `CFGresult` and the RP/2 path fall back to `Inconclusive` when the tester or BSUT does not reach the expected phase.

The need is purely a naming one. The enum's members are moving to upper case, and this file, like its siblings, still names the old members. So it stops compiling the moment the enum changes. Nothing about the decision logic is wrong. The only goal is to keep this code building while producing exactly the same verdicts.

I considered keeping the old names alive as extra enum members with the same underlying values, so call sites could migrate later. I'm not doing that. Duplicate-valued members make `ToString` and reflection-based display ambiguous. The whole point of the rename is one consistent spelling, and the number of call sites is manageable.

A `using` alias can't rename individual enum members, so that isn't an option either. The straightforward route is to rewrite each reference. `Pass` becomes `PASS`, `Fail` becomes `FAIL` and `Inconclusive` becomes `INCONCLUSIVE`. Conditions, description strings, `AddTest` calls and `Map_TestResult_Index_Timing` all stay as they are.

Edge cases are mostly about not disturbing existing behaviour:

- A null `pload_element` still falls into the inconclusive branch via the `pload_element != null` check, and the null-conditional in the description keeps it from throwing.
- A null `immedateRP` still fails the `msgType` comparison and lands in `INCONCLUSIVE`.
- The `-1` argument to `UpdateTestDesc` in the capture-failure path is kept.

One thing that needs a look is whether results are ever persisted or reported by enum name. Renaming members changes their `ToString` output. Any report, export or string comparison against "Pass" or "Inconclusive" would shift, and that is probably handled in the reporting layer rather than here.

The same edit has to be made across the other test-case files in `QiDataModelTPR.QITestCasesV_1_3_2` and in the MPP communication-protocol test cases. Any remaining references elsewhere in the solution have to change too, or the build stays broken. A solution-wide search for the old member names is the way to be sure none are missed.

A test should pin down that each branch still yields the equivalent verdict:

- a payload of 14866 gives `PASS`, and any other or missing payload gives `INCONCLUSIVE`;
- a matching immediate message type gives `PASS`, and a mismatch gives `INCONCLUSIVE`;
- the no-detach case gives `FAIL`;
- the CFG and RP/2 failure paths give `INCONCLUSIVE`.

Beyond that, the project simply compiling with no old names left is the main check.